In the extended menu, the administrator, printer and report entries show only "…недоступно" messages. Cashiers cannot print X/Z reports, run the printer's date-range report, or reach administration. These menus should open working screens, and the admin menu should stay behind its permission check.

Today EnterAdminMenu checks CashierPermissions.AdminMenu and then only calls ShowDomainMessage with a "not available" text. EnterPrinterMenu and EnterReportMenu do the same, with no permission check. The forms and the report machinery now exist: AdministrationForm, ReportForm, ExtReportParamForm, and the ReportType enum, which includes SPI for date-range parameters. So each entry point should open its form as a child of TopFormInfo with ChildShow, the same way EnterExtReportMenu opens ChooseExtReportForm. The printer menu is not a separate screen. It is the parameter form preset to ReportType.SPI. That fits the enum's note that SPI means a date range.

I keep the permission guard on the admin menu unchanged. Only the refusal path should show a message. The existing supervisor-card test has to change: after the card ";9999?" it now expects AdministrationForm, where it used to expect a MessageForm with the old text. Report tests should pin down that the report menu reaches ReportForm. They should also check that an X-report keeps the counters and a Z-report advances ZReportNumber.